When a customer correction reissues more than one invoice, recording it fails, or it picks an arbitrary headline link. The headline link should be the targeted recap's own reissued or closed invoice where one exists, so multi-invoice corrections record and point at the right document.

Today the headline link `main` comes from `SingleOrDefault` over links of kind "Invoice". If the chain reissues two or more invoices, that throws rather than falling back. Even with a single invoice, the code never checks whether it belongs to the recap being corrected. When the targeted recap was closed and some other recap was reissued, the other invoice wins. The fix is to look first for a link whose `SourceId` equals `graph.SourceId` and whose kind is "Invoice" or "InvoiceClosed". Failing that, I fall back to the first "Invoice". The closing-kind `SingleOrDefault` stays as the last resort, so ambiguity among closing links still throws `InvalidOperationException`.

`FirstOrDefault` is safe for the targeted lookup. The earlier GroupBy guard rejects one source mapped to different replacements, although duplicate links with the same replacement may still exist. Tests should cover several reissued invoices with the target among them, a closed target alongside another reissued invoice, and several closing links with no invoice, which should still throw.